When Aelita's guide deactivates a tower, the messages ("has deactivated" for a neutral tower, "prevented XANA" for one activated by Jérémie) must still appear now that every message line has to say which console it goes to. The player should see them on the console they are currently using.

Today this tower branch calls MSG.AffMultiple with only the translated text, the guide's name plus a word. The reworked MSG message lines take an explicit OSTarget and print to that console's terminal through AddHistory, so the text-only form probably no longer fits. I could hard-code a console such as OSTarget.MASTER, as some command handlers do. But this is a game event, not a reply to a command typed on one particular console, so the line belongs wherever the player is looking. MSG.AffMultiple_OnCurrent resolves that console through Pupitre.GetCurrentlyUsedOS. I leave alsoOn unset and keep the default blue colour.

If the current OS has no console or no terminal graph, the line is skipped and a warning is logged, and that is acceptable here. The analytics block and the reset of currentActionInterface to none do not change. Other text-only callers, such as the violet "--" for devirtualization, already make the same switch. A test should check that for a NEUTRE tower, and for a JEREMIE one, the right line appears on the console in use, that other states print nothing, and that the action is reset in every case.